The spotlight color set through the integer property comes out with red and blue swapped and is not opaque. Also, every time the pixels-per-point factor is computed, a screen device context is taken and never given back. The colors should match what the user picked, and the handle should not pile up over a long session.

The integer color setter passes the value to Color.FromArgb(int), which reads it as 0xAARRGGBB. The integers this property receives are probably Win32 COLORREF values in 0x00BBGGRR order, the form Office hosts use. Read as ARGB, a COLORREF has an alpha of zero and swaps the red and blue channels. ColorTranslator.FromWin32 reads that layout correctly and returns an opaque color. I still need to check that the getter converts back the same way, probably with ToWin32, so that a value set and then read comes back unchanged. A test should set 0x0000FF and expect pure red with alpha 255.

For the DPI factor, GetDC(IntPtr.Zero) is called inline and its result goes straight into GetDeviceCaps, so the DC is never released. I'll store the handle in a local, read LOGPIXELSX, then call NativeMethods.ReleaseDC with IntPtr.Zero as the window. That declaration takes the DC as an int, so I cast the handle, which is awkward on 64-bit and worth a look. The existing use of lLogPixelsX for a value named lPixelsY stays as it is, since the comment says the same factor is used for both axes.